When the tecdoc_version table has no rows, loading the database info at startup or from the saved connection settings fails. Reading the newest version from an empty table throws. An empty table should just count as an outdated database, so the user sees "Версия БД устаела." and can update.

The method that reads the database version queries tecdoc_version ordered by id descending and takes version_no from Rows[0]. When the table is empty, Rows[0] throws, and InitDbInfo never reaches its out-of-date message. I could catch the exception around the read, but the simpler fix is a row-count check that returns 0 for an empty table. Version 0 is below any current version, so the existing comparison should probably treat it as outdated without further changes. That still needs a look, to confirm the comparison is a plain less-than against the expected version. The connection still gets closed on this path, because the count check comes before CloseConnection(20).

The test deletes the version row (133), runs InitDbInfo through the UI bridge, and asserts that the log contains "Версия БД устаела.". In a finally block it re-inserts the row with id 1 and runs InitDbInfo again, so later tests see a database that is up to date.